The Ring of Fire effect scripts write `base.name`, `base.gameObject` and `base.transform` when they mean their own component's members. That qualifier is noise that hides real calls up the hierarchy. I want the plain member form used everywhere, with behaviour left exactly as it is.

In `ROF_FireRing_RingBurn.OnAwake`, the warning text reads `base.name` and the rejected instance destroys `base.gameObject`. The owner lookup goes through `base.transform.parent`. None of these members are overridden in the class, so `base.` and the plain name resolve to the same Unity `Component` members. The qualifier adds nothing except confusion, because the same method also makes a real `base.OnAwake()` call that should stand out.

I'm removing `base.` only from those member accesses and keeping `base.OnAwake()` as it is, because that call really does dispatch to `ROF_FireRing_Swirl`. The same cleanup goes into RingHalo, MobBurner, CrackleLoop and `RingOfFire`. It is probably wise to check for any remaining `base.transform` or `base.gameObject` uses elsewhere in the spell. There is nothing new to test. Existing behaviour should hold: a non-Duration timing logs the warning with the object's name and destroys it, and otherwise the owner is taken from the parent.